The generated wrapper classes for the game's native types, such as AncientSunNut, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The interop binding probably now declares that slot as an out parameter, so these call sites no longer match it and the wrapper code probably fails to build. Every wrapped method, constructor and callback should call the runtime the way the binding expects. Behaviour should not change: native exceptions still surface as managed exceptions, and OnClicked still returns its boolean. Many wrapper files are affected, not only this one.

Each wrapper method in AncientSunNut follows the same pattern. It declares a local nint num set to default, builds an argument pointer (null for parameterless calls, a one-slot stackalloc for OnClicked), and calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the object pointer, the arguments and ref num. It then hands num to Il2CppException.RaiseExceptionIfNecessary. Virtual members such as Awake, Start, ReplaceSprite and OnClicked first resolve the method through il2cpp_object_get_virtual_method. SummonAndRecover, the constructor and the Start lambda body use their stored method pointer directly.

The problem is only the passing mode of that last argument. The native call writes the exception pointer into the slot; it never reads a value from it. So out describes the contract, and the binding probably declares it that way now. A ref argument against an out parameter is a compile error in C#. The same mismatch appears in UltimatePaperZombie, NutPumpkin, NutBlover and NutUmbrella, and probably in more wrappers. This file alone is not the whole fix.

I could add a ref-taking overload to the binding so that the old call sites keep compiling. That would leave two signatures for one native entry point and hide the real contract, so I won't. I'll change each call site to out num and leave everything else as it is. The default(nint) initialisers become redundant under out, but they do no harm and keep this edit mechanical, so I'll leave them. Virtual dispatch against direct invocation stays as it is at every call site, including the comments that explain it.

One edge case is the ordering in OnClicked. The result is a boxed bool, and it must be unboxed only after RaiseExceptionIfNecessary has run. With out, num is definitely assigned once the call returns, so the check still sees whatever the runtime wrote. The unboxing stays after the check. Another case is the calls that take no arguments and pass a null pointer as the argument array. Their argument handling is untouched, as is the single-slot stackalloc that OnClicked uses to pass the mouse pointer.

Beyond this file, I need to update every other generated wrapper that calls il2cpp_runtime_invoke. Some name the local num, some exc, some intPtr; some type it nint, some IntPtr. A few capture the return value in intPtr2 and some don't. The edit is the same everywhere, but a plain text replace of "ref " would be too broad, so I'll limit it to the last argument of these calls. I also want to search the project for other callers of il2cpp_runtime_invoke outside the wrapper classes, since they would break the same way.

For tests, the first check is that the whole project compiles with no ref argument left against the out parameter. At runtime, the tests should cover three cases. A virtual call on an AncientSunNut, such as OnClicked with a valid Mouse, should still reach the override and return the expected boolean. A non-virtual call such as SummonAndRecover should run this class's native method. A native method that throws should still raise a managed exception at the call site and not be silently swallowed. That last case shows that the exception pointer still reaches RaiseExceptionIfNecessary through the out parameter.